Reports and drafts built from the grades screen have two problems. Students come out in alphabetical order, not in the roster order the rest of the school's records use. The logos are requested from storage under fixed image file names, which no longer match how the logos are stored. In the Excel drafts the ministry logo is also placed in both slots. Students should appear in their roster order, and the unit's previous logo and the ministry logo should be fetched under the storage identifiers now in use. That way the printed documents match the official lists and show the right images.

The subcriteria PDF export and the student list feeding the Excel drafts both sort on the "Estudiante" column. The PDF export sets DefaultView.Sort on the grades table and then calls ToTable("Calificaciones"). The student loader sorts the table it takes from AppBook by nameTableEstudiante. Sorting by name gives alphabetical output. The documents should follow the roster order instead, and the table probably carries that in an "Orden" column. So both places should sort on "Orden asc". The ToTable snapshot and the cast of each row to Estudiante stay as they are.

One thing needs care here. Setting DefaultView.Sort changes the table's own default view, not a copy. Anything else bound to that view would also switch to roster order. That is probably fine, since roster order is the intended order everywhere. I still want to confirm that every table reaching these two spots actually has an "Orden" column. If it does not, the sort assignment throws instead of quietly falling back.

The logos are the second problem. The calls to storageRepository.DownloadImage pass literal file names, "ImageLogoAE.jpg" and "ImageLogoME.jpg". Other presenters use different literal names of their own. Storage now works with identifiers, so the calls should pass "idLogoAnterior" and "idLogoMinisterio". The PDF report keeps Logo1 and Logo2 in the same slots with the new identifiers. The primary and secondary Excel drafts currently put the ministry image in both Logo1 and Logo2, and that stays as it is, now using "idLogoMinisterio". I am choosing the same two identifiers the other presenters are switching to, so every report resolves images the same way.

Other parts of the project are changing in the same pass: extended-property names, grid cell names, and how the current period is detected. None of that touches the sort or the logo lookups here. What I still need to check is that the repository resolves these identifiers to images. The old file-name keys in this presenter should then have no other callers.

A test should build a table whose "Orden" values differ from alphabetical name order. It should check that the student list and the Calificaciones table come out ordered by "Orden". A second test should use a stub storage repository to confirm the report asks for "idLogoAnterior" and "idLogoMinisterio", and that the drafts ask for "idLogoMinisterio" for both logos.